In the fire hydrant analysis form, asking for more hydrants or fire stations than the map data holds makes the query hang forever. The UI freezes and nothing is listed. When fewer exist than requested, the query should finish and list the ones that are there, so users aren't stuck.

Both searches grow a buffer ring around the picked fire until enough features fall inside. The station loop buffers by 1000 map units per pass, calls searchXFZ and counts m_ListXFZPoint. It stops early only when m_XHZLayer is null. The hydrant loop buffers by 100 × ring, calls serchLocation and counts m_ListPoint. Neither loop has any other exit, so if the layer holds fewer features than numericUpDown_XFZ or numericUpDown1 asks for, it spins forever. The comment above the station loop even says so.

A fixed cap on passes would be arbitrary and tied to map units. The natural bound is the data itself: once the buffer contains the whole extent of the feature class, a bigger ring cannot find anything new. So after each pass I break when the buffer, seen as an IRelationalOperator, contains the IGeoDataset extent of m_XHZLayer.FeatureClass or of m_JSPointClass. Filter still trims the last ring's results to N, and it copes with fewer than N. I also update the comment. The test should ask for two hydrants and three stations where the sample holds one and two. It should require each query to finish in bounded time and list J6 and the two stations.